Registering a sandbox with the tray builds its unique key from the IDE's process id, but unregistering rebuilds the key from the current process id. When the two ids differ, the entry is never found on unregister and lingers. Registration and unregistration should agree on the key.

Today KEY_UNIQUE_ID is built by string-concatenating processId with uniqueId. A process id of 1234 and a unique id of 5 give "12345". The processId passed in is the IDE's, and it is also stored on its own under KEY_PROCESS_ID. The unregister path, per the existing comment, builds the same key from the current process id. So whenever this code runs in a process other than the IDE, the two keys differ and unregistering misses the entry.

I'll build the key from Process.GetCurrentProcess().Id so it matches the unregister side. I'll keep KEY_PROCESS_ID as the IDE's processId, since other readers probably depend on it. Changing unregister to use the IDE id instead would need that id at unregister time, which is probably not available. A test should register and then unregister from the same process, passing a different processId, and check the entry is gone and KEY_PROCESS_ID still holds the passed id.